The tactics code in the battle scene is hard to follow because its names say the opposite of what the values are. The number handed in from playback and stored for the animation is called a "success rate," but it is really the random roll. The unnamed local `f` is the actual success threshold it gets compared against. Anyone reading or tuning tactic odds can easily mix the two up. I want these values named for what they hold, so the roll-against-threshold logic reads plainly. Battle behaviour must not change at all.

Today the tactic playback entry points take an int `rate`, store it in `nAniTacticsSuccessRate`, and later pass it into `applyTactics` as `nSuccessRate`. Inside `applyTactics`, each case works out a float `f` and then tests `nSuccessRate < f`. So `f` is the chance of success, such as 30 by default for tactic 0 or whatever `calcSuccessRate(A, D)` returns. The so-called success rate is the value drawn against it. The names are swapped in meaning. The comment in case 9 ("under both f and 5") makes it worse, because it talks about "the rate" being under `f`.

The fix is a pure rename. The stored field becomes `nAniTacticsRoll`. The `applyTactics` parameter becomes `nRoll`. The local `f` becomes `fThreshold`, both in `applyTactics` and inside `calcSuccessRate`. I'm keeping `calcSuccessRate` as it is, because it really does return a success percentage, and with the threshold named properly the call sites read correctly. I considered renaming the `rate` parameters of the two playback starters as well. But the callers still need a look, and the parameter is assigned straight into the renamed field, so that line already makes the meaning clear. The separate local `float rate` inside case 0 is a damage factor, not the roll, so it must stay as it is.

One scoping detail matters here. `f` is declared once in case 0 and then reused by later cases, because they all share the switch block. So every assignment and every comparison across the switch has to move to `fThreshold` together, or the code won't compile. The same holds for the `nSuccessRate < n` check in case 9, the instant-kill test that reuses the same roll. That check becomes `nRoll < n`, and the comment above it should name `fThreshold`. I also need to confirm that nothing else in the class already uses the name `fThreshold`.

Behaviour must be identical. Every comparison stays a strict less-than. Thresholds can go below 0 (case 5 can set 0, and the `50f - (D - A) * 9f` form can go negative) or above 100 (case 5 can set 100). All of that is untouched. The tactic-17 lighting logic for tactic 0 keeps its order: 80 for own side lit, then 5 if the other side is lit, then 50 if both are. Only identifiers change, so integer-versus-float arithmetic such as `D / nIA * 50` is left exactly as it is.

Outside this file, `nAniTacticsSuccessRate` is private and `applyTactics` is private, so no other code should reference them. Reflection or serialization of the private field is unlikely, but I'd still search the project to be sure. Wherever the roll is generated and sent, probably in networking or AI code, the old meaning may also live in names there. That's worth a look later, but it's out of scope now.

For testing, the point is that results don't move. A useful check fixes hero stats and feeds known rolls through `applyTactics`, comparing result codes and HP changes with the current build. Good cases are a roll just below and exactly at a `calcSuccessRate` threshold, such as 49 versus 50 with equal A and D, where 49 succeeds and 50 fails. Case 9 should be checked with a roll under 5, which triggers the instant kill, and a roll between 10 and the threshold, which does not. Tactic 0 should be checked under each lighting combination.